Saving print options can freeze the preview window. If a save is requested while an earlier background save is still running, the UI thread spins until that save finishes. Loading saved options also breaks when a combo box was stored with no selection (index -1): the lookup throws, and every control after it is skipped, so restored settings come back incomplete. Saving should never block the UI, and a later save must still happen. A stored "no selection" should restore as a cleared combo box without affecting the other controls.

Right now the save path creates BackgroundWorker1 lazily, hooks only DoWork, and then busy-waits with an empty do/while on IsBusy before calling RunWorkerAsync. That loop runs on the UI thread. It hangs the window for as long as the previous run takes, and it burns CPU while it waits. The loop exists only because RunWorkerAsync throws if the worker is busy. I'd rather not spawn a second worker or drop the request. Dropping it would lose the newest control values. So when the worker is busy I'll set a pending flag and return. I'll also subscribe RunWorkerCompleted when the worker is created. That handler runs on the UI thread, and there it clears the flag and starts one more run. Several requests that arrive during a run collapse into a single follow-up run. That is fine, because DoWork reads the controls fresh when it runs and writes the single "printOptions" record.

On load, the ComboBox branch indexes cast.Items with the stored selectedIndex before setting SelectedIndex. A saved -1 throws there, and the surrounding catch gives up on all remaining controls. I'll skip the Text assignment when the index is negative and still assign SelectedIndex, which accepts -1 and clears the selection. Any other out-of-range index still throws as before. I'm keeping the comment accurate about that.

Tests should cover two things. First, a second save request during a running save must not block, and it must produce exactly one extra run afterwards. Second, a stored -1 must clear that combo box, and every control after it must still be restored.